FormattedObject<T> crashes in two places. GetHashCode throws when the raw value is null. CompareTo throws when handed a null other. Values that Equals treats as equal by formattedValue can also hash differently, which breaks dictionaries, sets and sorting in grid navigators. Hashing should agree with equality, and neither method should throw on null.

Right now GetHashCode returns value.GetHashCode() unconditionally. That throws on a null value. It also ignores that equality sometimes falls back to formattedValue: the doc comment says values equal by formattedValue alone may hash differently. That breaks the hash/equals contract. So I want the hash to follow the same branch Equals uses. When value is not IEquatable<T>, or it is a LinkValue, equality probably goes through formattedValue, so I hash formattedValue and return 0 if it is null. Otherwise I keep hashing value. I still need to check that this condition matches the Equals branch exactly. If Equals can still see a null value on the IEquatable path, that path needs a look too.

CompareTo reads other.value inside the IComparable branch with no null check. I'll put a guard at the top that returns 1 for a null other, which follows the usual rule that non-null sorts after null. Tests should cover four things: a null value hashes without throwing, two objects with equal formattedValue on the fallback path hash the same, a LinkValue uses formattedValue, and CompareTo(null) returns 1.